The project produces compiler warnings and noise. Among them are redundant casts on Instantiate results and locals or assignments that are never used. The codebase should build cleanly without these, so that real warnings stand out. Behaviour must stay exactly the same.

In ScrollRectSnap_CS, the loop that lays out items instantiates a copy of item[i].character and casts the result with "as GameObject". The generic Instantiate overload already returns the type of its argument. If character is a GameObject, which the GameObject bar assignment implies, the cast does nothing and only clutters the line or triggers an analyzer hint. I am dropping the cast rather than switching to a typed helper, because the assignment type already pins the result. The parenting, zero local position and 1.2 scale that follow stay untouched.

The same kind of cleanup probably belongs elsewhere. PlayerState.ChangeSkin has an identical cast. Elevator has an unused veloc local, and it nulls out fields right after destroying them. Mover computes a dir vector that is never read. There is no behaviour to test beyond compiling without warnings and checking that the character carousel still renders its enlarged copies.